Runtime classes such as TTRuntime sit inside a TT namespace, while the rest of the game code lives in the global namespace. As a result, callers either fully qualify them (TT.TTRuntime) or add a using TT directive, and newer shared code does not follow the same rule. I want the TT types to live in the global namespace like everything else. Every caller should refer to them by their plain names, and the project should build with no leftover TT qualifiers or using directives. Energy recharge timing must behave as it does now.

TimedEnergyManager reads the recharge interval from TT.TTRuntime.Instance.Variables.minBetweenEnergyRecharge in four places: once in Start, on each tick of the TimedCheck loop, in GetSpanUntilNextRecharge, and in GetTimeStringUntilNextRecharge. The last two cast the value to int and the first two do not. These qualifiers only exist because TTRuntime is declared inside the TT namespace. Other files, such as the store-items holder and the timed-upgrade watcher, pull the same types in with using TT instead. Once TTRuntime moves to the global namespace, the TT. prefix no longer resolves, and a using TT directive probably fails to compile if nothing else is left in that namespace.

I could add using TT here and leave TTRuntime where it is, but that keeps the split. The localization manager being introduced alongside this is global as well, so flattening everything keeps one convention. The edit here is purely a rename of the qualifier: the reads, the int casts, and the elapsed-time comparison stay as they are.

Beyond this file, I need to drop using TT from the files that import it and search the project for any remaining TT. qualifiers. I also need to watch for name clashes now that these types share the global namespace with game classes. The main test is that the project compiles. After that, a check that the recharge countdown string and the energy granted after a given elapsed time still match the configured interval is worth keeping.